In ProfileModel, the field that holds the player-info file name is named like a constant (all caps with underscores). It is actually a mutable instance field, assigned at runtime through SetFileNameOfPlayerInfo. Readers can mistake it for a fixed value. Please rename it to follow the class's member-field convention, so its nature is clear, without changing any save, load or reset behaviour.

The field FILE_NAME_OF_PLAYER_INFO is a private, non-readonly string. Its value is set only through SetFileNameOfPlayerInfo and is then passed to DataControl.SaveToFile in the save routine, to DataControl.LoadFromFile in the load routine (inside a try whose catch resets the profile to defaults), and to DataControl.ResetDataFromFile in ResetData. The constant-style name suggests a compile-time value, but the file name is really chosen at runtime. That misleads anyone reading the save/load code. The fix is a pure rename to m_fileNameOfPlayerInfo, matching the m_ prefix already used for fields like m_softCurrency and m_hardCurrency. I'm not making it a real const or readonly field, because the setter exists precisely so callers can choose the file per profile.

The field is private, so every use sits inside this class: the declaration, the three DataControl calls and the setter. All of them get updated together, and behaviour stays identical. One edge case is unaffected: if the setter is never called, the field is still null when save or load runs, same as before. Other files changing alongside may have similar renames, but nothing outside this class can reference a private field. A test only needs to confirm that a name set through SetFileNameOfPlayerInfo still reaches the DataControl save, load and reset calls.